Starting the next loading stage from inside a stage-complete callback does not work. A callback that chains LoadingResources into LoadingGameSetup loses the new stage's callback, and the screen's hide decision can follow the wrong stage. Separately, GameCenterAsyncGameManager destroys itself on Awake every time, so players added through it have nowhere to live. Chained loading stages should keep their own callbacks and hide the screen only when setup really finishes. One manager instance should survive. Nested tween completions should also fire correctly.

When the last outstanding ticket comes back, LoadingScreen fires LoadingStageCompleteCallbackEvent first and then nulls LoadingStageCompleteCallback and LoadingProgress. A callback that calls ShowStandardLoadingScreen for the next stage registers its own callback, and the cleanup that follows erases it. The hide check then reads m_CurrentLoadingStage after the callback has run. That field may now name the stage just started, not the one that finished. My fix is to capture the completed stage and the callback in locals, clear the shared state, and only then invoke the captured callback. The hide check should test the captured stage. Clearing after the call cannot work when the callback starts the next stage, so that approach is out.

I want a test in FrontEndTests that pins this down. NotifyLoadingComplete on a LoadingResources ticket whose callback starts LoadingGameSetup should leave the screen active. Completing the new ticket should add exactly one entry to l_Stages through its own callback and then hide the screen. HelperFunctions.PlayAllTweens probably has the same exposure when a completion callback restarts the same tween. I'll add a nested case on l_Short, stepping the engine and expecting a single extra call. If that case fails, its bookkeeping needs a look too.

GameCenterAsyncGameManager.Awake currently destroys its own GameObject unconditionally. It should set m_Instance when that field is empty and destroy only later copies. The test creates a fresh component after the earlier teardown and calls AddGameCenterPlayer. GetAllGameCenterPlayerData should then return that one player. The earlier assertion that no instances remain should still hold.